When a script sets a field on a struct that is reached through a raw address (the held value is an IntPtr), the new value never reaches memory. The interpreter updates only a temporary copy. Field writes through an address should change the memory at that address, the same way field reads do.

Today SetFieldValue checks whether the held value is a primitive while the field's declaring type is a value type. If so, it treats the primitive as an address and reads a struct copy with Marshal.PtrToStructure. FieldInfo.SetValue then changes that boxed copy. Because the copy is a ValueType, the code calls SetValue with it, which stores the box back into the holder. The comment says plainly that memory at the address is not written. So the pointer is probably replaced by a struct box, or the write is lost, and the memory stays stale either way.

I will compute the address condition once and keep it. When it holds, I write the changed copy back with Marshal.StructureToPtr to ToIntPtr(), passing false so that nothing the old contents point to is freed first. Otherwise I keep the existing store-back for boxed structs. Storing the box back in the address case is wrong because it throws away the pointer. A test should set a field through an IntPtr, read the struct again from that memory and check the new value, and should also check that the holder still holds the pointer. The same pointer access code also needs char handled separately, because the marshaler treats it as a one-byte ANSI character.